The annotation control still refers to the licensing wrapper and online-updates class in QuadeLix by their old NBS names. Those names no longer match the library, so the control does not build. It should use the current names and behave exactly as before.

Today the control sets m_bValidLicence from QuadeLix.NBSLicensingWrapper.CheckForLicenceForSpecificFile(m_strFilename, nbsp, False). At startup it builds QuadeLix.clsNBSOnlineUpdates(True, "NorroVio", strMode), where strMode becomes "API" when m_enumOpenMode is OpeningMode.API, and then sets m_boolStartupUpdateChecked. The QuadeLix types now appear to go by QUAVOVEX names, so both references fail. I will point them at QUAVOVEXLicensingWrapper and clsQUAVOVEXOnlineUpdates and keep the arguments, the surrounding conditions and the flags as they are. I could add an Imports alias that keeps the old names, but that would hide the rename and confuse later readers.

The NBS names in this project's own code, such as modNBSGlobals, the command types and the nbsPath handling, are not QuadeLix types, and I will not touch them. Other places in the project that use the old QuadeLix names still need a look. The checks are that the project builds and that the online-updates object is still created with the same arguments in both API and normal modes.